The form tests for the daily report collection screen are not dependable. Each test drives WinForms forms straight from whatever thread xUnit hands it, and checks SQL by reading a process-wide statement list that every test writes into. When tests overlap, or a dialog is left behind, a test can see another test's statements or hang on a modal box. I want each collect, edit/save and submit test to run its forms in a proper UI context, to check only the statements that it caused itself, and for the collect test to confirm that no message box is still open.

Right now the three collect tests call Ui.Reset, register canned tables with Data.Register, open the form with Open, click buttons and then assert. All of it runs on the test runner's thread. The SQL checks read Data.Statements directly: Assert.Contains on it for the collect call, Single on it for the save call, and DoesNotContain on it for the submit call. The collect test also installs a handler for the FrmHUILV exchange-rate dialog and uses Ui.PumpUntil to wait for the grid to show "10". That waiting shows the test depends on messages actually being pumped.

I see two problems. First, WinForms controls and the grid component want an STA thread with a message loop, and xUnit threads probably do not give one, so behaviour around dialogs and pumping is left to chance. Second, Data.Statements is shared state. A Single on it breaks as soon as another test also sends a save, and a DoesNotContain can fail because of someone else's submit. The other suites have the same habits. The screen tests even call Data.Statements.Clear() in the middle of a test, which would wipe another running test's record.

My fix is to wrap every test body in Ui.Run so that the whole scenario, including Ui.Reset and the registrations, runs inside one UI context that the helper owns. The assertions then read Ui.Sent() in place of Data.Statements. Ui.Sent() is probably scoped to the current run. I prefer this to marking the collection as non-parallel and clearing the list between tests. Serialising would hide the thread-affinity problem rather than fix it, and it would slow the suite. I also prefer a single wrapper to hand-rolling thread setup in each test, since the screen, excel and upload tests need the same treatment. Reset and Register stay inside the lambda so that their effects belong to the run that uses them. What Data.Register does across runs still needs a look. If it is global, registrations in parallel runs could still clash.

In the collect test I am adding Assert.True(Ui.NoMessageBoxOpen()) after the grid check. The exchange-rate dialog is answered by the OnForm handler, which clicks btnOK. If that handler ever stops matching, or the form shows an error box, the test should fail with a clear assertion and not leave a modal open that blocks later runs. The edit and submit tests rely on Ui.Messages to catch "msg_saveSucess" and the two SubmitFail keys. Those lists need to keep working inside the run, so I still need to confirm that Ui.Messages is captured the same way there.

The upload tests show a related timing issue. The service was started with Main on a background thread followed by Thread.Sleep(300). That becomes a synchronous Start that returns the listener, with only the serving loop put on the background thread. The port is therefore bound before the client calls, and no sleep is needed.

The tests should pin down the same behaviour as before. The collect procedure is sent with @p_Date='2026-12-13 00:00:00', @p_Type=0, @p_Collect=1 and ends with @p_HuiLv=6.5. The grid has 4 rows and shows 10. An edit to 20 recomputes row 3 to 5, and save sends exactly one HD_sp_DailyReport_Save containing ItemID="1" iValue="20.00". Submit is refused with SubmitFail1 before saving and with SubmitFail3 on the Sunday case, and no HD_sp_DailyReport_Submit is ever sent. Each of these should be checked against this test's own statements only.